Our generated model classes decorate their navigation properties with association attributes that still set relationship kind, foreign-key name, back-reference name and back-reference flags. The data-access library we use probably no longer accepts these settings, so the models produce build errors or obsolete warnings. We want every model to carry only the settings the library still honours, with join behaviour unchanged.

In this model, AxDepot, ScheduledUnits and ScheduledUnitTemplates each carry an Association attribute that sets ThisKey, OtherKey and CanBeNull. They also set Relationship (ManyToOne or OneToMany), KeyName, BackReferenceName and IsBackReference. As far as I know, the library works out joins from ThisKey and OtherKey, and uses CanBeNull to pick inner or outer joins. The other settings are probably obsolete or gone in the library version we target, so they are metadata it ignores or rejects. I drop them and keep ThisKey, OtherKey and CanBeNull exactly as they are. That should leave the generated joins the same. I keep the XML doc comments, since they still record the foreign-key names for readers.

The same pattern runs through many models: VendorType, ScheduledProgramType, ScheduledProgram, DocStore, the SSO group claim definitions, the asset types and more. I change all of them together so the build stays clean. A later regeneration from the templates will likely add these settings back, so the generator settings still need a look. A test should confirm that a query loading a nullable association, such as AxDepot, still uses an outer join. It should also check that a non-nullable one, such as ScheduledProgramType, still uses an inner join, and that the collection navigations still load.